When a report defines its own length unit, such as millimetres, the unit that should always be metres follows that setting. Collision coordinates written to the DSTV output then come out in the wrong unit. Collision coordinates should always be in metres, whatever length unit the report uses. Ordinary lengths, such as an anchor pattern's unfolded length, should still show in the report's length unit.

Right now the unit setup reads kDistanceM through setUnits with UnitLengthXPath, the same node that kDistance uses. Whenever the report defines that node, both units get the same keys, so astUnitOfDistanceM stops being metres. The existing comment even admits this, and writeUnits never writes kDistanceM back, so nothing corrects it later. The cause is that kDistanceM has no node of its own in the report. Reading it from the length node is simply wrong. I could invent a separate XPath, but the report format has no such node. Setting the unit directly on astUnitsManager with SetUnit(kDistanceM, 5, 3, 3) keeps the metre keys of the default case and doesn't touch the report format.

In the test, I want to check right after fill(3, ...), before writeDstv runs, that astUnitOfDistanceM.Symbol is "m". The fixture's report probably defines a length unit, so this check would probably fail on the current code. I also want to guard against the fix going too far. I'll build an anchorPattern node with an unfoldedLength and wrap it in a BomAnchorItem. Then I fill its attributes and check two things: the item's type is kAnchorPattern, and IUnfoldedLength equals astUnitOfDistance.GetDisplayString with TrimLastZeros. That shows lengths still follow the report's length unit and not the metre unit.